The Selrotix conformed mappings that build the vendor billing address, shipping address, manufacturer and equipment keys still pass the old names for the SqlGenerator equality and case-sensitivity settings. Those names no longer line up with the settings the generator now expects, and the part also carries imports it no longer uses. I want these mappings brought back in line so the part compiles cleanly and can be exercised by tests. The generated SQL must keep today's matching rules. A missing address field must still match a missing one, and keys must still compare case-sensitively.

In the vendor billing address mapping, each address part (Address1, Address2, City, State, Country) is trimmed, and an empty string becomes null through IfEmptyStringThenNullElseValue. Each part is then marked as a business key with the In and CaseSensitive settings. The comment above them says a value of only spaces is stored as null and matches a missing value. So the intent is a null-aware, case-sensitive key comparison. Other mappings say the same thing with different names. Shipping addresses use EqualitySetting.NullableCheck, and the manufacturer name uses Exact with CaseSensitive. The settings themselves now probably go by NullValuesAreConsideredEqual, Normal and IsCaseSensitive, so these call sites need to follow.

The fix is a rename, not a behavior change. In maps to NullValuesAreConsideredEqual, and CaseSensitive maps to IsCaseSensitive. The using static imports for EqualitySetting and CaseSensitivitySetting stay, so the bare names still resolve in this file. I could add a local alias or helper that keeps the old spellings alive. That would hide the mismatch instead of removing it, and it would leave three vocabularies for one concept across these mappings. While I'm here, I'll drop the imports this file no longer needs: AddressServices, the Selrotix DbModels namespaces, and the static ConditionalFunction import.

The same rename has to happen in the shipping address mapping (NullableCheck becomes NullValuesAreConsideredEqual), in the manufacturer name mapping (Exact becomes Normal), and in the equipment-to-manufacturer key. The comment on the equipment-to-manufacturer key still talks about "In" versus "Exact" and should be reworded, or it will mislead. For the edge cases: the billing zip is deliberately not mapped but still counts toward keeping a row, and that must not change. A value of only spaces must still collapse to null before the comparison runs.

A test should build VendorBillingAddressToAddress for an organization and generate its insert SQL. It should assert that the business-key match treats null on both sides as equal and stays case-sensitive for every address part. Alongside it, the job and command registration check should confirm every Selrotix runner still resolves from its container once these mappings compile again.